The melee/range teleporting boss AI refers to names that the rest of the creep code no longer agrees on. It asks the maker to respawn a boss by a boss-type value, checks for a "walking" action state, and singles out "spinner" towers. The other creep AIs all now treat towers by a single fixed tower type. The boss should teleport back in as the same Gope prefab, keep scanning for towers while it moves, and lock onto and pursue fixed towers like its sibling AIs do.

Right now `CreepAI2DMeleeRangeTeleport` does three things with identifiers that don't fit the shared vocabulary. On teleport it calls `creepMarker.SpawnBossAtNewPosition` with `GameManager2D.BossType.B_Type_12`. In the fixed update it only calls `LookForTowerToAttack` when `currentAction == Creep2DCurrentAction.Walking`. In both the locked-target processing and the new-tower processing it branches on `Tower2D.TowerType.Spinner`. The sibling AIs (Subboss01, Subboss02, MeleeRange, Burrower, Shooting, ShootingSabotage) and `CreepAttackRange` are all being moved to compare against `Tower2D.TowerType.Fixed`. This file has to follow, or it is the odd one out and probably won't build against the current enums.

The respawn call should name the prefab directly, so I pass `(int)CreepMaker.CreepPrefabs.BigBossGope`. I'm inferring that the maker indexes its prefabs by that enum. I still need to check the `SpawnBossAtNewPosition` signature to confirm it takes an int in that slot. All the carried-over state stays in the same argument order: current health, base battle status, healer count, the five range cooldown times and the korishiya flag. So teleporting still neither heals the boss nor resets its cooldowns. The action check becomes `Creep2DCurrentAction.Moving`, which I take to be the project's name for the travelling state. The two tower-type branches compare against `Fixed`, keeping the AttackAndLeave / `attackStopAndMoveonProbability` logic inside them unchanged.

A test should check three things. A teleport spawns the Gope prefab with identical health and cooldown timestamps. A moving boss still triggers tower lookup. A fixed tower that passes `CheckAttackWeightOfTowerToAttack` gets stored as `lockedTargetRange`. The nearby comment still talks about a "spinner" and probably needs a look so it matches the new branch.